On the edit-purchase page, a supplier's default due date for the "of the following month" option counts from when the purchase was created, not from its transaction date. A backdated purchase therefore gets the wrong due date. It should follow the transaction date, so payment terms match the invoice.

Today, when the supplier's DefaultDueDateOption is OfTheFollowingMonth, the page calls ProcessingDate.OfTheFollowingMonth with PurchaseHeaderView.CreateTime. It then writes the result to DueDateValue and PurchaseHeaderView.DueDate. The creation timestamp is simply the wrong anchor. Supplier terms run from the invoice or transaction date, and if the user moves the transaction date the due date ignores it. The fix is to pass PurchaseHeaderView.TransactionDate instead. The DaysAfterTheInvoiceDate branch still needs a look to confirm it uses the same anchor. I also need to check that the due date is recomputed whenever the transaction date changes, not only when the supplier is set.

The existing test is parameterised by rule. I'll extend it: after the due-before-transaction toast, open the Transaction Date picker, set 15 March 2026, and go back. Then assert DueDateValue: "30/04/2026" for end+30, "01/04/2026" for next+1, and otherwise the earlier manually set date, today minus one day, left unchanged.